Several calls in the export writer misbehave. GetStatus throws when no document is open, whereas it should report a status code with empty output the way Close handles a missing document. Setting a field by name only works for enum members whose names are all lowercase; any other valid field name is rejected as unknown, with code 6. WriteHeader and the matching write method report success even when writing the temporary set fails, because they ignore its return code. Callers need reliable status codes and failure results so they can detect problems instead of crashing or silently losing data.

GetStatus reads this.dokument.ExportPath and ExportFile straight away, so with no document it fails with a null reference instead of returning a code. Its own comment notes that, unlike Close, it does not check for a missing document. I want an early return when dokument is null: DestFile as an empty string, both counts zero, and return value 8. I still need to check that 8 is the code Close uses for the same situation, so the two calls agree. Setting all three out parameters before returning matters because C# requires it and callers may read them.

The field-by-name path runs the name through Normalize, which lowercases it, then calls Enum.IsDefined and Enum.Parse. Both are case-sensitive, so any FieldNames member with an uppercase letter can never be reached and falls into the "return 6" branch. Dropping the lowercasing in Normalize is tempting, but Normalize probably serves other purposes, and callers would then have to match exact casing. Enum.TryParse with ignoreCase is another option, but it also accepts numeric strings, which would let a number slip through as a field. So I'll compare against Enum.GetNames using OrdinalIgnoreCase and pass ignoreCase true to Enum.Parse, keeping the existence check and the parse consistent. One edge case: if two members differ only by case, Parse would pick one of them. I should confirm the enum has no such pair.

WriteHeader and the method just after it call WriteTempSet(out result), discard the short it returns, and return result == 0. The existing comment says the out value is always 0, so these methods always report success. The fix is to require both the short return to be 0 and the out value to be 0. I'll update the comments to match. The comment about ignored CreateTempSet and SetField results stays accurate, since those calls are not touched here. Whether they should also count toward failure deserves a separate look.

Tests should pin down four things. GetStatus with no document returns 8, an empty DestFile and zero counts. Setting a field by the exact name of a mixed-case FieldNames member succeeds rather than returning 6. A truly unknown name still returns 6. WriteHeader and its sibling return false when WriteTempSet reports a non-zero code, and true when it succeeds.